The no-UI program-start test leaves a different host in ComponentManager.Singleton once it finishes. Tests in the same "Host" collection that run after it, such as the new online rule service tests, then work against the wrong host. The test should restore the fixture's host when it ends.

NoUiStartSendsEngineMessagesToTheConsole creates the ElreVia start type by reflection and runs it with --noUI and the default profile. That start probably builds a host of its own and installs it as ComponentManager.Singleton. The test checks stdout and stderr and then returns without undoing this, so the fixture's host is gone for every later test in the collection. That matters because the parts' system instances from the first start still keep to the fixture's host. The online rule service tests, for example, depend on SystemInstances and on the messages gathered for a device. They already have to allow for a second service that the program start leaves behind.

I plan to save ComponentManager.Singleton at the top of the test and set it back at the end. The restore goes through reflection on the Singleton property, because the setter is probably not public. It sits after the asserts, so a failing assert skips it. A try/finally would also cover that case, and I should weigh it. A later test run after this one should see the original host.